Three problems affect the drag-and-drop question screen. If the config folder cannot be created, the screen stops setting up the question, so it cannot be answered at all. It should still be answerable, with the pictures simply shown as missing. The picture files under config/images also stay locked while the screen uses them, so they cannot be replaced or deleted. Finally, any text dragged in from another window is accepted over the pictures as though it were one of the screen's captions. Only this screen's own captions should be accepted as drops.

When the screen sets up its pictures, it calls ReadQuestions.CreateConfigDir and returns straight away if that fails. That early return skips the three pictures and everything else that follows in the setup, which leaves the question in a state where it cannot be answered. I want to call CreateConfigDir and ignore its result. My reading is that it already warns the user when it fails, but I still need to confirm that. After the call, each File.Exists check sends a missing picture down its else branch, so the screen shows the pictures as missing and the rest of the setup still runs. The single try around all three pictures stays as it is, so a failure on the first still leaves the later ones showing their earlier images.

The lock on the image files comes from Image.FromFile, which keeps its file open for as long as the Image lives. The PictureBoxes hold those images indefinitely. For each picture I want to load the file inside a using block and give the PictureBox a new Bitmap copied from it. The copy does not depend on the file, and the file closes as soon as the using block ends.

The drag currently sends label.Text as the data, and DragEnter accepts anything that has DataFormats.Text. That is why text from another application passes the check. The drop handler never reads the data, so I can send the Label itself and have DragEnter test GetDataPresent(typeof(Label)). A caption from this screen is then accepted, and plain text from outside is not. I could compare the dragged text against the caption texts instead, but that would still accept outside text that happens to match a caption, so I won't. The test should build one DataObject wrapping xlblText1 and another holding plain "Red" text, call XpctbxImage_DragEnter on xpcbImage1 with each, and check that the caption gets Copy and the outside text gets None.